UI sound calls pass bare integers to ConstInstance.PlaySound, such as 0 for a button click, 1 for cancel, 2 for error and 3–5 for purchases. Readers cannot tell which sound plays, and any reordering of the sound table silently breaks every call. Each call should name its sound.

In SubLevelHandler, OnClickTab plays sound 0 and OnClickItem plays 2 when the tapped SubLevel is locked, and 0 otherwise. The same magic numbers appear across the UI handlers. Judging from the call sites, 0 is the generic button click, 1 is back or cancel, 2 is a refusal, and 3, 4 and 5 are the buy, armor and bullet purchase cues. I will replace every literal with a named value. General UI feedback goes under SoundType (Button, Cancel), and the specific cues go under SoundIdx (Error, Buy, BuyArmor, BuyBullet).

PlaySound will probably need overloads or a mapping that resolves both kinds of name to the same clips the old indices selected. I need to check that the mapping keeps each old number's sound, so that Error still plays what 2 played. Every caller has to change together, including the files I have not touched yet. A test should confirm that each named value resolves to the clip of its former index.